GetApplicationInfo is implemented twice, once in the IIS6 metabase manager and once in the IIS7 one, as the same loop that matches on VirtualPath. A fix made to one copy can miss the other. Both managers should share a single lookup and keep today's behavior.

Both managers scan GetApplications(siteName, "") for the first entry whose VirtualPath equals applicationName exactly, case-sensitive. They return that entry, or null if none matches. The IIS7 copy matches the IIS6 one line for line. The lookup only needs the application list, so I can lift it into an internal static helper on Iis6Metabse that takes an IManager. Each manager's GetApplicationInfo then delegates to it, and the IIS7 manager passes itself. A shared base class would also work, but a static helper over the interface is smaller and leaves the type hierarchy alone. The spelling Iis6Metabse is unclear, but I keep it as it is.

Behavior must not change. A test should show that both managers still return the first exact match. It should also show that neither returns a match whose VirtualPath differs only in case, and that both return null for an unknown application or an empty list. Making the helper internal keeps it out of the public surface.